The serial history grid fails when it sets up its columns. The code that sets the width of the delivery letter line serial ID column asks for that column under a misspelled name. Correct the name so the grid loads its columns and the ID column gets its intended fixed width.

In the grid setup for gridSerialHistory, the Fill modes for "StockStatus_ID" and "stock_code" are set, and then the code looks up "DeliveryLataterLineSerial_ID" to set a width of 70. The very next statement locates rows using "DeliveryLetterLineSerial_ID". The spelling "Latater" is almost certainly a typo for "Letter". Looking up a column by a name that does not exist in a WinForms DataGridViewColumnCollection gives null, so setting .Width on it probably throws a NullReferenceException. Either way, the column never gets its width. The fix is to correct the string to "DeliveryLetterLineSerial_ID" so it matches the name the Locate call uses.

I still need to check that the query actually returns a column with that exact name and casing. I also want to search the other files for the same misspelling. A test should open the serial history view and check two things: the ID column exists with width 70, and locating by cityID selects the expected row without an exception.